The incident dispositions panel no longer builds against the current display-type and icon definitions: it pins itself to a Bubble display and takes its icon name from an IconTypes lookup. It should pin to the list-only display the other incident panels use, keeping the same record-incident icon.

Right now CadIncidentDispositionsViewModel forces DisplayType.Bubble and builds its Icon through nameof(IconTypes.IconRecordIncident). The sibling incident children force a spread of values: Narrow, Desktop, Table, x100, Compact, SingleFullWidth, Expanded, and Flyout in the incident view's auto-select check. Those are all moving to DisplayType.Master, the list-only display, so Bubble probably stops existing as well. I'll switch dispositions to Master unconditionally. That matches its current behaviour of always forcing a value, unlike involvements and hazards, which release the display type once Populated. For the icon, the reports panel already returns a plain string ("IconFolder"). I'll return "IconRecordIncident" directly rather than depend on IconTypes, which probably no longer resolves here.

The runtime icon value stays identical, because nameof produced that same string. A test should pin ForcedDisplayType to Master whatever the Count is, and check that Icon equals "IconRecordIncident". IsVisible, which still depends on Count > 0, is untouched.